Callers of the shape handler's FillShape and StrokeShape currently have to pass renderOnPdf every time, even though nearly every call site is not rendering to PDF. The goal is for callers to be able to omit that argument and get ordinary, non-PDF rendering.

Right now FillShape, a protected internal virtual method, and StrokeShape, a protected internal non-virtual method, both require a trailing bool renderOnPdf. Every caller has to spell out the flag. I want the common non-PDF case to need no argument. Giving renderOnPdf a default of false in both signatures does this. Existing calls that pass the flag keep compiling and keep their behaviour. I'm not adding overloads, because they would double the surface.

One detail needs care for FillShape. In C#, default values on a virtual method come from the static type at the call site. Overrides probably need to declare the same default, so I have to check every override for a mismatched or missing default. Call sites that pass false explicitly can be trimmed, but that is optional. A test should pin down that a call without the argument renders the same as passing false, and that passing true still takes the PDF path.